When the mask settings are read back from the device, a bit in the highest position of the response or event mask may not show as checked even though the device reports it set. Separately, when this reply (used for the command log only) arrives, the device's protocol version is shown in the status but not remembered by the application. Both should reflect what the device actually reports.

In the mask parsing, each item in CLB_ResponseMask_GB_GTHRM_MaskSettings and CLB_EventMask_GB_GTHRM_MaskSettings is checked when (mask & (1 << i)) > 0. That works for low bits, but if the list ever reaches bit 31, 1 << i is a negative int. For responsemask, which is probably a signed int, the AND then comes out negative and the "> 0" test reports the bit as clear. Testing "!= 0" says what is meant, "this bit is set", whatever the sign. I make the same change for eventmask2, which is uint, for consistency, even though its result type may already avoid the sign problem. A test should parse a mask with the top bit set and check that the matching item is checked, and that a zero mask leaves every item unchecked.

In the reply handled as command log only, body[0] is the protocol version and is already passed to UpdateCurrentStatus, but Program.Device_ProtocolVer is not updated, so code that reads it probably still sees an old or empty value. I assign it inside the same body.Length >= 2 guard, so a short body still leaves it alone. Other places that read Device_ProtocolVer still need a look, to confirm they expect this string form.